Interstitial ads are not managed properly over a play session. Entering a map does not get an interstitial ready in advance, so the first timed show may find nothing loaded. Players who have made any purchase still get interstitials on the in-game timer, even though their banner is already hidden. What is wanted: on entering a game, a non-buyer gets one interstitial loaded. After the interval it is shown once, and the next one loads only after it is dismissed. Buyers get no interstitial loaded or shown at all. Ad log lines should name the ad unit.

Right now GameManager sets playerInGame and calls carChanged when a map starts, but it never asks AdHandler for an interstitial. Update adds time to interstitialTimer whenever playerInGame is true and acts once the timer reaches interstitialInterval. It never checks IAB_Manager.boughtOneThing, so a buyer keeps getting the timed interstitial. The existing test skips the real flow: it calls Game.InGame, preloads by hand with showInterstitial(true) and checks the loading and ready flags. So it never tests whether entering a map loads anything, or whether purchases are respected.

The fix belongs in GameManager, where the session starts and the timer runs. When the player enters a game and has bought nothing, I call AdHandler.showInterstitial(true) to preload. In Update, a purchase counts like not being in game: return before the timer advances. Because Update checks every frame, someone who buys in the middle of a session stops getting interstitials straight away, not only after the next map. I could put a purchase guard inside AdHandler instead. But the banner path already hides itself for buyers at the advert level, and keeping the decision at the call sites leaves AdHandler's load and show primitives simple. Whether AdHandler should also guard itself still needs a look.

The test should go through the real entry point: Game.Start, then click StuntMap and tick. It checks that "interstitial loaded (unit interstitial-unit)" appears. After setting interstitialInterval to 1 and ticking 50, there should be exactly one "interstitial shown (unit interstitial-unit)" and exactly one load, and that load must come after "interstitial closed". That pins down reload-on-dismissal, not a reload on every show attempt. interstitialReady must be true at the end. Once a purchase is recorded, a further 100 ticks must show nothing. The buyer banner test should also check that clicking StuntMap produces no interstitial output at all.

The expected messages include the unit id. AdHandler's logging probably has to change to include it, and other tests that match the old message text need checking. Recording a purchase through reflection on IAB_Manager's private purchases list is now needed in two tests, so I move it into a small shared helper.